The repository contract the persistence layer fulfils now passes a CancellationToken, and this base repository no longer fits it. It lacks a token-taking form of the query for items that have not been sent. It also cannot change one stored item's server status without a full save; callers must rewrite the whole entity just to flip that flag. On top of that, the error-logging calls here probably no longer compile against the logger's current signature. The goal is for the base repository to build, meet the contract, and let callers mark a single item's server status directly.

Right now the repository saves items and delivery results through SetSaveResult and SetDeliveryAsync, which retry on failure while tryCount allows. When they give up, they log with WebErrorLog.ErrorLogInstance.StartLog(exception: ex) and add the exception to the returned info. The named argument is probably what breaks the build now, because the logger's parameter name seems to have changed. Passing ex positionally works whatever the name is, so I'm switching all three call sites to that. The other callers in the project are moving to token-aware signatures, for example DbCountAsync and DeleteRangeAsync now getting a default token. So the contract probably expects a GetAllNotSentAsync that takes a token. The existing method only takes tranName, so the new overload just forwards to it and does not pass the token on.

For the server status, I want a small, focused write instead of reusing the save path. It should throw ObjectDisposedException when the repository is disposed. If the token is already cancelled, it should return AddErrorTokenIsCancelled before taking any lock. Otherwise it waits on Locks.DbSemaphore, reads the row of type U by Guid, sets ServerStatus, and writes the row back with InsertOrReplaceAsync. The semaphore is released in a finally block. If no row exists for that Guid, the method returns an empty result and inserts nothing. An unknown item is not an error here, and creating a stub row would be wrong. Any exception is logged and added to the result, the same way the other methods report errors.

Tests should check four things. Updating an existing row changes only its ServerStatus. A Guid that isn't stored leaves the table unchanged and returns no error. A cancelled token returns the cancellation error without touching the database. The token overload of GetAllNotSentAsync returns the same list as the tranName form. Implementers of the contract elsewhere still need a look to confirm they line up.